A quest character's dialogue progress does not reliably survive restarts. After the quest has been started and the game restarts once, its texts are restored. After a further restart, talking to the character again should still show its repeat line, not stale or default inspector text.

The loading code in FullQuest reads the per-player "_firstStart" flag from PlayerPrefs into a local string named firstStart. If the flag is "false", it restores the text fields. The class probably also has a firstStart field that SaveCurrentStep checks to decide whether to write the texts. The local declaration shadows that field, so the stored "false" never reaches it. After one reload, later saves probably stop storing the current texts, and the next restart loads old values. The fix is to assign the value read from PlayerPrefs to the field instead of declaring a new local. I will keep the "true" default so a first play still uses the inspector texts, and I will rewrite the comment to explain why the value must persist.

A test should start the baker quest, restart twice, and then check that clicking the baker shows "BakerRepeat". It should then hand over the flour and check that the quest completes. The test also needs the Dialog and Journal scene helpers.